The import report cannot be produced at all: every method of ImportContext just throws NotImplementedException, so a sync run that should upload the import report fails. The report should take its title, description, period unit (month, quarter or year), offset from the current period and the list types to include from the organisation's Import settings. It should then list the imported documents of that period, with a count and sum per unit period and per list type. An invalid unit should be reported with a readable message, not a crash.

Right now ImportContext only stores the app context and the organisation identifier it gets. LoadSettings, the getters, GetPeriod and BuildReport all throw. The settings report in ReportSettings is being filled in the same way, and ReportController is gaining period support: a documents table whose rows carry an Obdobi label, plus the static helpers GetUnitMonths and GetUnitStart. So the pieces this class needs are there, and this class is where the work has to happen.

For LoadSettings I follow the pattern ReportSettings uses. I open an ApiClient on the stored organisation text and read each value from the "Import" section with pp and a default, then call pq. The title is "Nazev" (default "Import dokladů"), the description is "Popis", the unit is "Jednotka" (default 1) and the offset is "Posun" (default 0). Seven booleans, Vydane through Pokladna, match list types 1 to 7. I check the unit with GetUnitMonths. If it returns 0, I store a Czech message naming the bad unit and return false, and GetErrorMessage hands that message back. I don't check the unit anywhere else, because everything downstream depends on GetUnitMonths giving a non-zero month count.

The period is where this report differs from the settings report. ReportSettings always covers a whole configured year. This report is relative: it takes the unit's period that contains today and moves it by the offset in whole units. I get the start from GetUnitStart(DateTime.Now, unit) and add months times offset. The end is the start plus one unit, minus one day. A quarter with offset -1 in December therefore gives July 1 to September 30. GetYear comes from the start of that period and is not stored separately, so a negative offset that crosses January reports the earlier year. GetOffsetText formats the offset with a sign, and zero is written as plain 0.

In BuildReport I walk the controller's period documents. I keep a row only if its Datum falls inside the period, inclusive at both ends, and its TypSeznamu is between 1 and 7 with the matching option switched on. I group by the Obdobi label the controller already assigned instead of recomputing labels here, so this report's labels match the controller's. Entries are numbered in order of first appearance; the controller loads in date order, so that should probably come out chronological. Totals are keyed by list type and sorted ascending at the end. I filter on date here even though the controller loaded a range, because the range it loaded may not be exactly this offset period. The casts to int, DateTime and decimal assume the controller's columns are never null. That still needs a look in LoadPeriod.

Other work is needed. ReportController needs GetPeriodDocuments and its labelling, and the sync code has to call LoadSettings and BuildReport and upload the results. BuildReport currently always returns true. Whatever calls it probably also needs to pass the controller's data for the import period, not the settings report's year.

Tests should pin down a few things. With unit 3 and an offset that lands on 2026, the uploaded title and description should appear, and the rows should be only the enabled list types inside the year. There should be a single "2026" entry with the summed amount. Totals should be ordered by list type and carry their counts and sums. A monthly unit with offset 0 should run from the first of the current month to its last day, and a quarterly unit with offset -1 should give the previous quarter.